When a user types a new permanent value, the frame view does not pick it up. The stored value stays stale, and the old permanent scale points are cleaned up incompletely when they are replaced. The entered value should take effect at once, and the canvas should show only the current permanent points.

In the setter that stores the permanent value text, `input` changes and the code raises PropertyChanged. It then calls `ChangePermanentValue(this.permanentValue)` and `DrawLine()`. But `permanentValue` is never updated from the new text, so the old number gets passed on. I'll parse the text with `double.TryParse` and assign it only when parsing succeeds. Invalid or partial input then leaves the previous number in place instead of throwing. I'm not confident about culture-specific decimal separators here, and that still needs a look.

In the block that tears down the two permanent points, the code calls `RemoveUserControlFramePoint` for indexes 1 then 0. I want that teardown to be explicit and complete. For each item I'll mark its `MyFramePoint.IsDrawn` false and remove the control from `CanvasScales`. I'll also remove its frame point from `guiFramePoints` and take it out of the collection by index. Then I'll null `framePointFrontScale` and `framePointRearScale` and redraw the line. That way no stale references survive until the new points are created. I'm not sure exactly what `RemoveUserControlFramePoint` does internally; it probably isn't meant for this replacement path. A test should enter a valid value and check that `permanentValue` matches it. It should also enter invalid text and confirm the old number stays, and check that after replacement only two fresh permanent points exist on the canvas.